Several data-access methods in the ToolLib SQL helper decide whether to run a command by turning the connection's state into text and comparing it with the word "Open". This appears in eight places. It works, but it relies on enum names matching a string literal, builds a string on every call, and a typo would fail silently instead of at compile time. The check should compare the connection state directly and stay typed. Behaviour must not change: only a connection that is exactly open runs the command, and every other state still goes to the existing logging branch.

Each of the execute methods in this class wraps its work in a try block. Inside it, a guard reads `_sqlConnection.State.ToString() == "Open"` before setting `cmdCommand.CommandText` and the connection or transaction, then running the command. Any other state takes the logging branch. The same guard is copied into eight methods, and the first copy has a comment explaining that the state is compared by its enum name.

Nothing is broken. The problem is that the check is stringly typed. The compiler can't catch a misspelled literal, every call allocates a string, and a reader has to know how `ConnectionState` formats to trust the guard. The fix is to compare against `ConnectionState.Open` directly. I'll do that in all eight places so the copies stay identical. I'll also reword the comment on the first one so it no longer mentions comparing by name, and keep its point that only exactly Open passes. A helper such as an IsOpen property would remove the duplication, but it widens the change. The guards sit inside methods that differ in other ways, for example one sets `cmdCommand.Transaction` from `_sqlTransaction`. So I'll keep this to a like-for-like replacement.

The edge case to check is that `ConnectionState` is a flags enum. If a provider ever reported a combined value such as Open together with Executing, the old string would read "Open, Executing" and fail the check. Plain equality with `ConnectionState.Open` also fails for the combined value. Closed, Connecting, Broken and the rest differ from Open under both forms too. So the set of states that pass is unchanged, and I'm deliberately not switching to a `HasFlag` test, which would loosen it. The file probably already imports `System.Data` because it works with SQL connections. I still need to confirm `ConnectionState` resolves, since no other file changes with this.

A test should pin down both sides for at least one of these methods. With an open connection, the command runs. With a closed connection, the command is not executed and the logging branch is taken. Both outcomes should match what the methods did before. Running that test against each of the eight methods would catch any copy that was missed or mistyped.